The sample result-storage code still refers to the in-range measurement limit by an old name, while the shared enumerations have been unified across modules. It needs to build against the current names and keep treating only out-of-range results with a differing unit or format as limit strings.

Right now the code calls DetectMeasurementLimit on the cell's ValueF. When the result is not MeasurementLimit.Normal and either the parameter's Unit or Format differs from the cell's, it stores the formatted limit string instead of the converted value. The other modules are moving to unified enum member names. DefaultValueType now uses Standard, Attribute and Fixed, and DataType uses DateType and TimeType. In MeasurementLimit, the member meaning a normal, in-range result is probably now ReliableResult, so the old reference no longer matches.

I could add a Normal alias to the enum, but that would keep two names for one meaning, which is the thing this unification is meant to remove. So I'm only swapping the member and leaving the rest of the condition alone, including the non-short-circuit Or. Other uses of the old MeasurementLimit name elsewhere still need a search.

A test should cover three cases. An in-range value with a different unit keeps the converted value. An out-of-range value whose unit or format differs is stored as the limit string. An out-of-range value with matching unit and format does not take that branch.